In the troubleshoot admin form, a user can run Get for one record, then edit the identifier and press Send. The value that was fetched for the first record gets written to the second. Editing the identifier after Get should invalidate the fetched value and require a fresh Get before Send is allowed.

Right now the constructor only wires Operation.SelectedIndexChanged to ResetResults. That handler clears the fetched value and disables Send, so a value can't be reused across fields. SendButton_Click reads Identifier.Text fresh. Its comment presents that as a feature, meaning an edit made after Get is the one that gets written. The trouble is that NewValue and the rest of the state were filled in by a Get against the old identifier. Send then writes a value meant for one record onto another.

The form already has a clean way to invalidate, so I'll hook Identifier.TextChanged to ResetResults too, the same way Operation is hooked. I won't try to compare the identifier inside SendButton_Click against a stored one. Reusing ResetResults keeps a single rule: any change to what Get depends on disables Send. The catch is that TextChanged fires on every keystroke, including edits that change only whitespace. That's acceptable, because it errs toward requiring another Get. I still need to check whether ResetResults or Get ever sets Identifier.Text itself, since that would clear results straight after fetching them. The comment in SendButton_Click needs rewording to match. A test should run Get, edit the identifier, and confirm Send is disabled until Get runs again.